The data layer can read a document's activities, but it cannot read the document's competition or write either one back. A competition a user creates or edits in a GaldeDex database never reaches the file, and the same is true of edited activities. Saving has to store the competition, a new one or a changed one, along with its activities. When the competition is opened again, all of its fields should come back, including its type. A new database holds no competition yet, and that case should be handled without error.

Right now the database class has read helpers only. GetActivityModels selects Activity rows by competition_id, and ReadModels maps rows onto models through their DataField attributes. Nothing loads the competition, and nothing inserts or updates a Competition or Activity row. The save path in the view model therefore has nothing to call. A document holds a single competition, so I read it with ORDER BY id LIMIT 1 and use FirstOrDefault. That returns null for a fresh database, and callers have to check for it.

I could write a separate hand-built INSERT and UPDATE for each table, but the models already describe their columns with DataField, the same attributes ReadModels relies on. I'll write one private UpdateOrInsert that reflects over public and non-public instance properties, gathers every DataField except "id", and binds each value as @column, with DBNull standing in for null. When the id is null it inserts and returns LastInsertRowId. Otherwise it updates WHERE id = @id and keeps the existing id. The typed wrappers write the returned id back onto the model, so a second save of a new model becomes an update and not a duplicate row. Because reflection drives the column list, a property without the attribute is skipped without any warning. The model's Type property has no attribute yet, so it needs DataField("type") or it will never be saved.

Tests should cover these cases. Inserting a new competition sets its Id. Saving the same model again updates the existing row instead of adding another. A null field is stored as NULL. Type round-trips through GetCompetitionModel. GetCompetitionModel returns null on an empty database. Activities saved with a competition_id come back through GetActivityModels.